Importing a binary fact type whose reading has a forward and an inverse part, such as "... was born in ... / ... is birthplace of ...", gives role readings with doubled spaces: "... was born in  ..." and "...  is birthplace of ...". The predicate text cut before "/" also keeps a trailing space. Readings should come out with single spaces, so they display cleanly and match exactly. The import test should check the exact readings instead of collapsing whitespace before comparing.

The untrimmed predicateString starts with a space, so IndexOf("/") on it is one position further along than in the trimmed string. For " ... has / is of ...", "/" sits at index 9 untrimmed but at 8 after Trim(). Cutting the trimmed string with IndexOf("/") - 1 keeps "... has " with its trailing space. Appending " ..." then gives a doubled space, and createdPred keeps the trailing space too. The existing comment claims the result is "... has", but it is not. On the second role, Substring(IndexOf("/")) on the trimmed string starts at the space after "/", and "... " plus that text doubles the space again. The test hid all of this by running Regex.Replace(" +", " ") over the readings.

The fix is to make each offset cover both the leading space and the space next to "/". I use - 2 for the part before the slash, in createdPred and in the first role's reading, and + 1 for the part after it. I'm keeping the current index-arithmetic approach, and I'll correct the comments to match. This still assumes a single leading space and single spaces around "/". Input formatted any other way would probably still be cut wrong, so that is worth a look. The test should assert the exact strings "... was born in ...|... is birthplace of ...", and the Regex import goes away with the normalisation.